Two formula problems need fixing. A chained comparison such as =A1=1=TRUE does not evaluate the way Excel does, where it is read left to right as (A1=1)=TRUE. Also, inserting a new worksheet at the position of a sheet that formulas refer to should leave those formulas pointing at the same sheet. For example, =Data!A1 must still read Data!A1 after a sheet is inserted in front of Data. Both matter because workbooks should calculate and round-trip like Excel.

The existing test already checks that cell references follow row and column inserts and removes. For a formula like =SUM(A1:A2)+$A$3, the text and the value survive ws.Columns.Remove. Nothing checks the same for sheet-qualified references when the worksheet list itself changes. My guess is that the parser keeps the sheet of a reference such as Data!A1 as a position in the workbook's sheet list. Worksheets.Insert would then shift Data along without updating that stored position, so the formula ends up naming whatever sheet now sits there. I'll handle this the way row and column shifts are handled: when a sheet is inserted, walk the formulas and move any sheet position at or after the insert point. Storing names instead would need rename handling, and it would not match the current approach. The boundary case is an insert exactly at the referenced index, which is what the test uses, because an off-by-one comparison there is the likely failure. Sheet removal probably needs a look as well.

For the comparison operators, I suspect the parser handles one comparison per expression, or groups chains from the right. It should loop at that precedence level and fold from the left. The tests pin =A1=1=TRUE to "True", and after inserting "Front" at index 1 they pin the formula text back to =Data!A1. That second test needs the workbook from NewSheet, so I'll take it through the out parameter.